Mapping a contact cluster to its DTO fails when the cluster has no category assigned. Such clusters should still map, with their category set to the default value. This keeps uncategorized clusters readable instead of breaking the whole mapping.

Right now MapXpoToDto reads contactClusterXpo.ClusterCategoryId.ClusterCategoryId directly. When a cluster has no category, ClusterCategoryId is null, so the mapping throws a null reference exception. The summary comment even lists this as a documented throw case. That documented throw is the behaviour I want to drop. The other failure cases in the detail mapping, a missing contact or a null LastUpdateTime, stay as they are.

The smallest fix is a null-conditional read with a fallback to default for the DTO's ClusterCategory property. I'm not adding a guard or an early return, because the rest of the cluster is still valid data and should still map. I also update the summary so it no longer lists the missing category as a throw, and states that such a cluster maps to the default category value. Callers that treat the default value as "no category" probably need a look, since that value may collide with a real category id.

A test should map a cluster whose ClusterCategoryId is null and assert that ClusterCategory equals default with no exception. It should also check that a cluster with a category still maps that category's id.